The mission tests only show that missions pay out when a count is written straight into the player's mission progress. Nothing checks that what the player actually does moves those missions forward. Collecting gift mail should advance the BM special achievements, the event missions and the guide (bonus) quests. The hot time status should also report the event and couple mission that are running. A guide quest should pay only once. The existing tests must also match the mission lists as they stand now, where each list ends with a third, not-yet-reached row.

Today the mission tests seed progress by hand. They lock `s.Server.Sync`, write `mission_count["bm/mission_txt_1"] = 5`, and then check that `SpecialAchieveInQuery` shows success and that `SpecialAchieveReward` pays. That covers the payout path. It says nothing about whether the server counts real player actions. A regression where gift collection stops feeding missions would pass every test, so I want tests that start from an action rather than a written counter.

The lists the existing tests compare against have grown. The BM list and the ev01 event list each carry a third row that the player has not reached. So the success and complete arrays need a trailing "n": `{ "y", "y", "n" }` and `{ "n", "y", "n" }` for the BM query, and `{ "y", "n", "n" }` for `MissionEventAllStatus`. I believe the new BM row is the one named by gift_get with target 2, since the new test claims it. I should still confirm that against the server's mission data.

For the first new test I use `s.Server.Give` to hand Mina two dn gifts of 10 each. The key edge case comes right after that. Gifts that are received but not collected must not count, so `SpecialAchieveReward("gift_get", 2, ...)` has to return `BM_MISSION_SHORTFALL`. Only after `ObtainGiftMail` takes both (seq of the first, count 2) should the same reward succeed. The same action should also satisfy ev01's mission 1, so I claim `MissionEventReward("ev01", 1, ...)` as well. Then `NewBadgeRefresh` fills `hotTimeStatus`, and I check three things: the mission event is "ev01", the couple mission group is "cm01", and the event's `to_dt` lies after `ServerTime`, which means it is live this week. Finally the dn balance has to equal the collected gifts plus both rewards, written as 20 + 200 + 100. That one total pins down that both rewards were paid and that nothing was paid twice.

The second test covers the guide quests through `ReqInqueryNewbieQuestStaus`. It should list "gift_get n" and "story_win n" before anything happens. Completing gift_get at that point must fail with `ACHIEVEMENT_SHORTFALL`. After `s.Server.Did(s.Me, "gift_get")` records the action, `RequestNewbieQuestComplete` succeeds and the returned list shows gift_get complete. A second attempt must return `ACHIEVEMENT_ALREADY_GET`, and the balance should be 100 dn, which shows a single payment. I hold the result handler in a local `got` so the inquiry and the successful completion both refresh the same `quests` list.

I use `Server.Did` here instead of another gift round trip. The gift path is already exercised in the first test. The guide test only cares about the once-only payout, and it should not depend on gift amounts that would muddy the balance check.

I am not changing any production code here. This assumes the test server already supports `Give`, `Did`, `Money`, the listed error codes, and the ev01 and cm01 data with a hot time window around the current server time. If any of those are missing, the tests will point at the gap rather than mask it. Both tests lock `s.Server.Sync` around direct server access, as the existing ones do.